Rows that the UI builds at runtime from a prefab, such as the reward entries in the alchemy material reward popup, currently show in the scene tree under bare index names like "0" and "1". Test paths and click targets then read as ListContent/0/num, which says nothing about what the row is. Paths like this are hard to read, easy to confuse across lists, and differ from how the rest of the hierarchy is named. Each generated row should instead be named after its renderer plus its index, for example AlchemyMaterialRewardItemRenderer0, so paths describe what they point at.

Today, when a list spawns its item renderers, each clone appears to be named by its position alone. The alchemy reward popup therefore shows up as AlchemyMaterialRewardPopup(Clone)/ScrollView/ListContent/0/num and .../0/icon. The treasury assertions on the make flow and the rob flow match those numeric segments. Other lists behave the same way: the login channel list uses Layout/0 and Layout/1, the language popup uses ListContent/1, the slot description view uses ListContent/1, and the smithy enchant and god-rock lists use ListContent/3 and ListContent/0. Some renderers already carry meaningful names, such as AlchemyMedicineItemRenderer0 and ActivitySlotMachineItemRender2, so the numeric ones stand out as the odd case.

The fix I want lives in the shared list-population code: a spawned row takes its renderer prefab's name plus its index, instead of the index on its own. I'd rather do that once than rename rows list by list in each view, because that would leave new lists with the same problem. Because the rule is "prefab name + index", the exact spellings come from the prefabs, and those spellings are not uniform. Some end in "Renderer" (AlchemyMaterialRewardItemRenderer, ChannelItemRenderer) and others in "Render" (LanguageItemRender, SlotDescItemRender, SmithyGodRockItemRender). The tests have to follow whatever the prefab is called. The smithy equipment list also changes: the container becomes ListContent and the rows SmithyItemEquipmentRender, and its strengthen click moves to TabView1/Button, so that view needs its own look too.

Every test that addresses a generated row by number has to be updated in the same pass. In this file that means the three reward-popup assertions, which must keep checking the same labels ("x2-4", "x2") and sprite 2001, only under the new segment. A test should pin the name format with index 0, so that the index is still appended, it starts at zero, and it sits directly after the prefab name with no separator.